The hall-building script is full of `GameObject.Instantiate(...) as GameObject` calls: the sky line, floor tiles, wall fill and corner pieces, wall pillars and decoration prefabs. The `as GameObject` cast does nothing. It clutters long lines, trips IDE and analyzer "redundant cast" warnings, and suggests to readers that the result type is uncertain when it is not. I want these instantiation calls to read cleanly with no redundant casts, and the hall to build exactly as it does today: same objects, same parents, same positions and scales.

Throughout this class, every prefab copy is made with `GameObject.Instantiate(x)` or `GameObject.Instantiate(x, parent)` and the result is passed through `as GameObject` before it is stored in a `GameObject` local. That covers the out-of-view sky line under `outViewRoot`, layout decorations with `LayoutDecProperty`, multi-sky pieces with `MultiSkyProperty`, the floor grid under `floorNode.transform`, the wall connector and fill objects (`visableConnObj`, `visableConnObj2`), and the pillar prefabs `newPillarPrefab_1` and `newPillarPrefab_2`. In every case the source passed in is itself a GameObject.

The cast is redundant because of how the call binds. When the original is typed as `GameObject`, the compiler picks Unity's generic `Instantiate<T>(T original)` and `Instantiate<T>(T original, Transform parent)` overloads with `T` inferred as `GameObject`. Those already return `GameObject`. The `as` is then a same-type conversion. It cannot fail and cannot turn a value into null, so it only adds noise and draws redundant-cast warnings.

The fix is simply to drop `as GameObject` at each of these call sites and leave everything else alone: the arguments, the parent transform, and the code that sets `localPosition`, `localScale`, layers through `SetAllChildrenLayout`, material tiling through `ChangeFillMaterialTexture`, and registration through `AddHallTempList`. I don't want to go further, for example by switching to `Instantiate<GameObject>(...)` with an explicit type argument or by changing the declared local types to `var`. The explicit type argument only restates what inference already gives. Using `var` would hide the type in long methods where the explicit `GameObject` helps a reader follow what each local holds.

The edge case to respect is the one where the source is not statically a `GameObject`. If any of these fields or locals were declared as `UnityEngine.Object`, `T` would infer as `Object`. The assignment to a `GameObject` local would then stop compiling, because the cast was the thing doing the work. I need to confirm the declarations of `skyLineTemp`, `go`, `temp`, `floorTemp`, `visableConnObj`, `visableConnObj2` and the two pillar prefabs. They are probably all `GameObject`: `LoadNewPrefab` is assigned straight to a `GameObject` local, and the others are used with `.transform` directly. Either way the compiler would reject a wrong removal rather than let it slip through silently. Null sources behave the same before and after, since Instantiate itself complains about a null original before any cast runs, and Unity's destroyed-object null semantics aren't touched by a same-type `as`.

Nothing else should need to change. No signatures move and no callers are affected. Other scripts in the project may well use the same pattern, and they are probably worth a look for consistency, but this file stands on its own. I'll keep each edit on its existing line so the history stays easy to read.

For verification, the main check is that the project compiles with no new errors and the redundant-cast warnings for this file disappear. Behaviourally, a test or manual check should pin down that building a hall produces the same hierarchy as before. That means the same count of floor tiles under the floor node, the same wall pillars and corner fills under their parents, the same `LayoutDecProperty.Height` values, and the sky line under `outViewRoot` at a y of -0.1.